The settings dialog finds the main window and its language resources through its own hard-coded names. The record and team editors get the main form name from the shared string lookup instead. If the two sources ever disagree, the dialog breaks when it loads or saves options. The dialog should find the main window and language resources the same way the other editors do.

Both GetOptionSettings and OnOptionSave index Application.OpenForms with the literal "o" and cast the result to MainForm. GetOptionSettings also builds its ResourceManager from a literal base name, with EntryForm's assembly. RecordEditorForm and TeamEditorForm already look up the main form with StringResolver.DecodeString(-2052435146). So this dialog is the odd one out. If the main form's registered name does not match the literal, OpenForms returns null. The cast then passes null through, and the first property access fails, either form.CultureName or form.IsLeague. The comment only warns about a non-MainForm cast, not this case. The fix is to use the same resolver id the other editors use. I also want the resource base name to come from the resolver. I will not add a second copy of the name or a new constant.

I am leaving the null case alone. That matches the other call sites, which do not guard against it either. A test should open the main window, then open the dialog and check that it reads CultureName and builds the culture. It should also check that saving writes IsLeague back to the main form. Finally it should confirm that localized strings still come from the resource set for a neutral code such as "en".